ConOrderViewModel, the condition-order view model, holds a public back-reference to its parent TradeRightViewModel that it keeps but never needs. This couples the child tightly to its container. The goal is a view model that no longer exposes or stores its parent, which keeps the trade view models more independent.

Right now the ConOrderViewModel constructor receives a TradeRightViewModel and stores it in the public ParentViewModel property, which has a private setter. The rest of the constructor does not use the parent. It builds the ObservableCollection of ConditionOrderEntity, creates the Modify and Delete commands, and subscribes to ConOrderChangeEvent through the EventAggregator. Cross-view-model communication already goes through the aggregator, so the stored parent looks like leftover coupling. I plan to drop both the assignment and the property.

I am leaving the constructor parameter in place for now. That way the places that construct this view model compile unchanged, and the signature can be cleaned up separately. Before I remove the property I still need to search the project for any reads of ParentViewModel on this type, including XAML bindings. A binding would not fail at compile time, so it has to be found or rewritten in the other files that change. After the change, the condition-order list should still load and refresh on ConOrderChangeEvent, and the modify and delete commands should behave exactly as before.